The settings equality check on the user settings model ignores several settings: font family, highlight colors, text repetition options, word and sentence delays, OCR language and focus curtain mode. Changing only one of these makes the settings compare equal to the old ones, so the app can treat them as unchanged. Equality should account for every one of these settings.

The equality method in UserSettings builds one boolean per group of properties, such as audio, speed, voice, braille and autoStart, and then ANDs them all together. Several properties never made it into that chain. These are FontFamily, the two highlight colors, the four text repetition fields, the word and sentence delay toggles with their values, OcrLanguage and FocusCurtainMode. Two instances that differ only in those fields compare as equal. Whatever relies on this comparison, probably a dirty check before saving or a change notification, then misses the edit. I'm keeping the existing style: named booleans grouped by concern, appended to the final return.

WordDelay and SentenceDelay look like floating-point values, so I compare them with Math.Abs and a 0.01 tolerance rather than strict equality. This keeps slider rounding from producing false differences. The enable flags are still compared exactly. Clone also needs a look to confirm it copies all these fields, otherwise a clone would stop comparing equal to its source. A test should change each newly covered property by itself and expect inequality. It should also check that delays differing by less than 0.01 still compare equal.